A mass storage crate that is placed directly above or below an existing crate stack does not find that stack's centre. Only crates beside it on the same level are checked. Vertically stacked crates should join the neighbouring network, the same way splitting already considers all six directions.

UpdateLookingForCenter calls LookForCenter on only four neighbours: X plus and minus one, and Z plus and minus one. The search used when splitting checks all six face neighbours. So a crate that touches an existing group only through its top or bottom face never sees that group. Any neighbour that cannot be resolved yet makes the method return early. The attempt is then retried on a later update while the state is still LookingForCenter.

I will add the Y plus one and Y minus one checks using the same early-return pattern, placed after the X checks. Keeping the pattern means an unloaded neighbour above or below also defers the attempt rather than being skipped. The doc comment needs rewriting so it no longer describes a horizontal-only search. A test should place a crate directly on top of an existing crate and check that it links to that crate's centre, and do the same for a crate placed directly below.